Saving received certificates fails silently when something goes wrong. The save is started fire-and-forget from the command handlers, so if it throws, the user sees no error and the exception is lost. If the attachment upload fails, the busy indicator can also stay on for good and lock the screen. Failures should show the user a message, and the busy state should always clear.

Both entry points start SaveCerificatesReceived without awaiting it: the direct path and the path after the confirmation dialog. The comment explains why: the command is a plain Action. Because nothing observes the returned Task, any exception inside it is swallowed. Inside the save, AddIsBusy runs before UploadAttachments and RemoveIsBusy runs after it. An exception from the upload skips RemoveIsBusy, so the busy counter or flag probably stays raised. I don't want to turn the commands into async void handlers. Instead I'll add a small async wrapper that awaits the save, ignores OperationCanceledException because a cancel isn't an error to report, and shows any other exception's message through VMService.DialogService.AlertOnUI. Both call sites will use the wrapper, and the discard-into-a-variable style stays. In the save itself I'll put a try/finally around UploadAttachments so RemoveIsBusy always runs. After a failed upload, the success alert and the EntityChangedMessage are then skipped naturally.

Other AddIsBusy/RemoveIsBusy pairs earlier in the method may have the same gap and still need a look. Tests should check three things: an upload failure leaves the busy state cleared and shows the exception message; a cancellation shows no alert; a successful save still shows "Certificate(s) updated successfully."